When a screen is chosen from the lookup before the plant, business area and sales point are all set, the header and grid load fails with an exception. Delete also throws if no row was marked first, and that exception text shows up as the validation message. Both situations should be quiet no-ops, and the screen should load once all three values are chosen.

Right now the CurrentLookForm setter calls PopulateHeaderDetail with the form code as soon as a non-null value is assigned. The filter that loads the header and grid uses CurrentPlant, CurrentBusinessArea and CurrentSalesPoint. The comment there already warns that they must be set first, or the build throws. In the delete path, the Where clause calls DeletedItem.Contains without checking DeletedItem first. DeletedItem stays null until a row has been marked, so a delete with nothing marked throws, and the message ends up in ValidationMessage.

I will guard the setter so it only populates the header and turns on IsEditEnabled when all three selections are non-null. Otherwise nothing loads and editing stays off. Picking the screen again after all three are chosen then loads it. For delete, I will add a null check inside the predicate so an unmarked delete selects no rows. I prefer this to initializing DeletedItem to an empty list, because other code probably resets it to null. The same two guards belong in the sibling view models. A test should look up a screen with only the plant set, expect a null grid and editing off, then set all three, look it up again, and expect the rows and editing on.